The EvviRa example currently only opens a PDF, searches for a word, and writes a processed copy with one extra page. It never shows how to annotate or bookmark a document and save those edits back to a file. Newcomers to the binding therefore have no working sample of the editing-and-saving flow, which is probably the most common thing they need. The example should show it end to end, report the result on the console, and describe the new steps in the header comment.

Right now the example opens the document, runs a TextSearch for args[1], prints each hit's page and snippet, and then builds a PdfProcessorTask that appends an empty page into a ".processed.pdf" file. I want to put the editing flow between the search output and the processor step. On page 0 I add a FreeTextAnnotation with a fixed RectF and the text "Reviewed" through document.AnnotationProvider. I add a Bookmark named "Start" pointing at page 0 through document.BookmarkProvider. Then I call document.SaveIfModified with a ".saved.pdf" path derived from args[0], the same way the processed output path is built. Keeping this in the same document and the same file means the example stays a single linear walkthrough rather than growing a second program.

A few things need checking. Page 0 has to exist for this to work, so an empty PDF would fail here. The RectF puts its top coordinate above its bottom, which probably matches PDF's bottom-up coordinate convention, but that needs confirming. I also need to check whether the processor step afterwards picks up the in-memory annotation. For testing, the console line should report at least one annotation on page 1 and at least one bookmark, the save should report true, and the ".saved.pdf" file should then open with both edits present. I also update the header comment so it describes the new steps.